Bubbles pop well before they reach their intended size. A bubble should keep growing until its scale actually reaches the configured pop size and only then be destroyed, so that what players see matches the size set on each bubble.

Each frame the bubble's Update lerps transform.localScale toward Vector3.one * popScale. It is destroyed when the absolute difference between transform.localScale.magnitude and popScale drops below 0.01. For a uniform scale s, the magnitude is s·√3, so the bubble dies when s is about popScale/√3, only around 58% of the target. The comment next to the check admits this. Because the lerp moves in finite steps, the magnitude can also jump past that narrow 0.01 window in a single frame, so a bubble might not pop at all. The fix is to compare one axis, localScale.x, with popScale. Since the lerp target is uniform, x stands in for the whole scale, and the lerp approaches popScale asymptotically, so x always ends up inside the tolerance. Dividing the magnitude by √3 would also work, but it is less direct.

To pin this down, I'll load Level2 and step it in 0.02-second waits for 480 frames. I'll track every active Bubble. Whenever a tracked bubble turns into a destroyed Unity object, I'll check that its last localScale.x was within 0.01 of popScale. popScale is a private instance field, so the test reads it through reflection. The test also asserts that at least one bubble popped, so it cannot pass without checking anything.